The resizer writes each generated width under a filename built from the mask, such as a ".jpg" or ".png" name, but the file's actual encoding ignores that extension. A file called "logo100.png" or "100.jpg" should really be encoded as PNG or JPEG, so that other tools can trust the name. The format should follow the mask's extension, both for the default mask and for user-supplied ones.

Right now the program calls GetImageFormat(mask) and discards the result. Each resized bitmap is then saved with bmpTarget.Save(fileName), with no format given. The extension therefore only affects the name. The encoding is whatever Save picks by default for a freshly created bitmap, probably not JPEG. The earlier GetImageFormat call is still useful, because a bad extension fails before any image is loaded or written. I want to keep that early check and hold on to its ImageFormat in a local. I then pass that value to Save(fileName, format) rather than deriving the format again per file.

The tests should pin down both sides. In one case I run with arguments "200", "100", "50" and no mask, so the default mask yields names like "{0}.jpg". In the other I pass "logo{res}.png". For each expected file I check the width, the height and RawFormat, and that nothing is written to stderr. A second test passes "{res}.xyz". The ArgumentException "Unknown image format: xyz" arrives wrapped in a TargetInvocationException, probably because Run invokes the entry point through reflection. That test also asserts that the folder still holds only the input file, so no partial output appears.